When someone adds an Excel layer and picks the Dutch RD coordinate system, the layer does not get the coordinate setup that WGS84 data gets. Choosing RD should take the same path as LatLong (WGS84), so those points appear in the right place.

Today the layer code compares `loc_CRS` against "LatLong (WGS84)" and "RD", ignoring case. Only a match sets `layExcel.SRID = 4326` and the `CoordinateTransformation` to the map projection. The option is probably labelled "Netherlands National System (RD)" now, since the new travel form compares `projection` against that full text. If so, the bare "RD" never matches and RD layers skip this branch. I'll compare against the full label.

I could accept both strings, or move the label into one shared constant. But the other comparisons already use literal strings, so I'll keep this one local and matching. It still needs a check that the wizard really produces exactly this text. The `SharpMap.UI` using looks unused, so I'll drop it and make sure the build still passes. A test should pin down that choosing the RD option, in any letter case, gives SRID 4326 and a non-null transformation, just like WGS84.